Every message configuration currently has to be told at construction whether it is an "EEPROM" message, meaning it carries a raw payload loaded from the controller rather than a header built through UpdateHeader. That flag repeats what the caller does next, and the two can drift: a caller can pass isEepromMsg: true and then build a header anyway, or the reverse, and the message goes out wrong. The flag should go away. Callers should only describe the message, by building a header or appending a loaded payload, and the kind of message should follow from that.

Today each FwMsgCfg in this file states isEepromMsg explicitly. The DR_Swap GoodCRC entry passes false and then calls UpdateHeader(MsgType.DRSwap, 1, 0, false). The three entries in the second group pass true, and each one fills MsgHdrPld with AddRange(objTester.m_databuffer_PDC) right after a SetControllerConfiguration load. The comment above that group even explains the flag in terms of that usage: each entry carries a loaded payload instead of a built header. The flag records nothing that the following lines do not already say.

The cause is that the constructor asks for a fact it could learn for itself. So I am dropping the parameter and letting the message kind follow from how the config is filled: a built header through UpdateHeader, or raw bytes appended to MsgHdrPld. I considered keeping isEepromMsg as an optional parameter with a default. That would still allow a caller to state a kind that contradicts the content, so removing it is the cleaner fix. I am rewording the group comment so it describes the content, with no mention of a flag that no longer exists.

In this file the positional calls keep their first three arguments, so (false, false, SOP_TYPE.SOP) is unchanged apart from the dropped flag. For the GoodCRC entry I am also leaving out rxEn and keeping only sop and txEn: true as named arguments. I need to check what rxEn then becomes in the constructor and make sure it matches the old explicit true. The same check applies to the other callers that drop rxEn: false, since omitting it in both the true and false cases only works if the constructor supplies a suitable value. Edge cases still need a look. A config that gets both a header and a loaded payload must behave predictably. So must one that gets neither, such as the final assertion-only entries in the protocol tests, which previously claimed to be EEPROM messages.

Every construction site across the project has to lose the argument, including the EPR sink cases, the DP alt-mode factory test, the protocol timer tests, the compliance helper and the VDM discover tests. Any later read of the old flag inside the firmware packing code has to be replaced by the derived value. Tests should pin down four things: a header-built message serializes as it did with false, a buffer-loaded message serializes as it did with true, the TxTimer of 500 on the loaded entries is still honoured, and an empty config produces the same bytes as the old explicit-true case.